When Graba writes a row that lacks some of the table's columns, those columns end up without the database's default values. For example, a DAC line saved without units or warehouse should get 1 unit and warehouse 1, which the constraints require. A new M-CLI customer should likewise get address 1 pointing at its own DIE copy. The cached empty row for each table should carry the database defaults.

Today Carga_Row_Vacia runs "SELECT * FROM Fic WHERE 1=0" and stores the resulting DataTable in Ds_Fic under the table's name. That gives the columns with no rows. Graba fills the columns a row doesn't bring from this cached table, but the columns keep their plain ADO.NET DefaultValue. So a missing UNIDAC or ALMDAC is written without the database's defaults of 1 and fails DAC_RESTRICCIONES or FK_DAC_ARA. A missing DIXCLI probably leaves a new customer's documents pointing at no address.

Version7.Valores_Defecto_Fic already knows how to fill a fresh row with the defaults. I create a NewRow from the table, pass it through that function, and copy each non-date value into Col.DefaultValue. I don't duplicate the default logic here. Date columns keep no default, because a fixed value captured at load time would become stale. I still need to check that Valores_Defecto_Fic accepts a row that is not yet attached. Tests should assert that a DAC line saved through Graba without units or warehouse gets 1 and 1, and that a new M-CLI customer gets DIXCLI 1 with its DIE address.